Filled trades are not dropped from the robot's trade list. Removal assumes Balance grows until it equals Quantity. Balance actually holds the unfilled rest of the placed order, so a filled trade can stay listed while an unfilled one may look done. Trades should leave the list only once their order is placed and nothing remains unfilled, or once they are cancelled.

Today the backward cleanup loop over robotModel.TradeList removes an entry when Math.Abs(Balance - Quantity) is below CfgBelbeNor.MyEpsilon, or when StatusOpen equals ConfigTermins.Cancel. That test treats Balance as the filled amount. Balance is really the unfilled remainder, so the test fires for a freshly placed order whose rest still equals Quantity, and it misses a fully filled one whose rest is zero. The right test is Balance near zero within epsilon. A zero Balance alone is ambiguous, because an order not yet sent probably also shows zero. So I require OpenTradeModel.Number to be non-null, meaning an order exists. The cancel branch stays as it is, and walking backwards still keeps RemoveAt from skipping items.

The same filled check lives in another loop over this.RobotModel.TradeList, and it needs the identical fix so the two paths agree. EntryOrderStatus is also changing so that an active entry with no fill yet reports Active instead of Unknown. Any code that reacts to those statuses probably needs a look. A test should cover these cases: a placed order with zero balance is removed, a placed order with a non-zero balance stays, an order with no Number and zero balance stays, and a cancelled trade is removed whatever its balance.